In the A4 two-up and four-up PowerPoint handouts, a slide whose content extends past its own edges can draw over the slides next to it on the sheet. Each slide should stay inside its cell, and a test should guard that.

The imposition service wraps each placement in q/Q and emits the target rectangle with "re n" before the cm and Do. Its comment says this clips drawing to the cell. It does not: without the W operator the path is just discarded and no clipping path is set. Anything the form draws outside the slide box lands on the neighbouring cells. The fix is to emit "re W n" and correct the comment to match. Clipping inside the existing q/Q pair is the right scope. It confines each form without affecting the next placement or the cutting lines drawn afterwards.

The layout test in PdfPartTests should pin this down. Using ReferencePdfInspector, it should collect every clipping rectangle on every page, in order. That sequence should equal the placements' TargetRectangle values exactly, so each cell gets one clip and there are no stray ones. The probe may raise ArgumentOutOfRangeException on some content. That exception probably needs to become a warning like the other probe failures rather than abort the inspection.